When the freeze weapon is fired again after its end-of-freeze sound has finished, the looping freeze sound never comes back. The weapon is silent or wrong on every later burst. Each new burst should play the looping freeze sound, whether or not the end sound is still running.

In PlayerControls, when firing starts, the looping freezeSound only replaces the end sound if the clip is "FreezeEndSound" and weaponAudioSource.isPlaying is true. Once the end sound has run out, isPlaying is false, so the check fails. The source keeps the stale end clip and does not loop. Whether the end sound is still audible should not matter here. What matters is which clip is set. So I drop the isPlaying condition and switch back whenever the clip name is "FreezeEndSound". The Stop, clip swap and the code after it probably already handle a source that is not playing, since Stop on an idle source does nothing. I still need to confirm that play and loop are set after the swap, and I'll update the comment to match.

The test selects ship 4 and drags the aim stick to fire. It then releases and checks that the clip is "FreezeEndSound". Next it stops the source to simulate the end sound running out, fires again, and after one step asserts that the clip is "FreezeSound" and that the source is playing and looping.